The protobuf type model can't read loot entries back. Any payload containing a `LootEntryMessage` can't be deserialized through the type model, so loot tables don't survive a round trip. I want the model to read a loot entry completely. That means its entry key, minimum level, maximum level and list of loot pool keys. It should skip fields it doesn't know, and it should still return a usable empty instance when the message carries no fields. Loot data has to load the same way as the other game messages that already read correctly.

The `S8ProtobufTypeModel` partial class in this file has serialization code up to the end of its existing members, but no `Read` overload for `Belsavel.Loot.LootEntryMessage`. The sibling pieces of the same partial class pair a `Write` and a `Read` for each type, as `LootPoolMessage` and `QuestMessage` do. `LootEntryMessage` is missing its reader. I'll add one in the same shape as its neighbours. It loops on `ReadFieldHeader` and switches on the field number: field 1 into `entryKey` via `ReadString`, fields 2 and 3 into `minLevel` and `maxLevel` via `ReadInt32`, and field 4 into `lootPoolKeys`. Any other number goes to `SkipField`.

I'm keeping the established construction pattern rather than allocating the object up front. Each case creates the instance lazily when `obj` is null and registers it with `ProtoReader.NoteObject`. After the loop, the same happens once more, so a message with no fields still yields a non-null instance and reference tracking stays consistent with the other readers. For the repeated string field I collect into a `List<string>`, reading values while `TryReadFieldHeader` matches the current field number, then copy into a `string[]` and assign it. Unlike the `int` lists in `QuestMessage`, there is no packed branch, because strings are length-delimited and can't be packed. The unpacked `LootPoolMessage` case for field 2 works the same way.

The reader is only reachable if the model's key-based dispatch calls it. I still need to check that `LootEntryMessage` is registered and routed to this overload, and that a matching `Write` exists with the same field numbers. A test should round-trip an entry with all four fields set and check that `lootPoolKeys` keeps both its order and its count. It should also check that an empty payload returns a non-null instance. A payload with an unknown field number should be skipped without disturbing the known fields. When no field-4 values appear, `lootPoolKeys` should keep whatever the constructor leaves.